The schedule page's pull-to-refresh, date-button and schedule-card tap handlers are declared in a way that cannot be attached as event handlers. The page must build, and these three interactions must refresh the list, load the picked date and open the tapped trip.

Right now lstSheduled_Refreshing, Date_Clicked and OnScheduleTapped are declared as async Task. The Refreshing, Clicked and Tapped events expect a handler that returns void, so a Task-returning method cannot be used for them. The card's TapGestureRecognizer is now wired with tap.Tapped += OnScheduleTapped, and that subscription fails for the same reason. The other handlers are probably wired by name in the same way and fail too. I'll make all three async void. That is the usual form for a UI event handler.

I could keep the Task signatures and subscribe through lambdas that await them. That adds a wrapper at every wiring point, and any place that refers to a handler by name would still need the void form, so changing the signature is simpler. With async void, an exception escapes to the UI context instead of to a caller. OnScheduleTapped already has a try block. In the refresh and date handlers, a fault would leave IsRefreshing or ShowActivityInd set to true, so whether they need a guard still needs a look. Tests should check that the project compiles, that pull-to-refresh turns the spinner off when it finishes, that picking a date hides the activity indicator after loading, and that tapping anywhere on a card opens that trip.